The item lookup code in this form has single-statement `if` and `foreach` bodies written without braces. This is inconsistent with the project's brace style and makes later edits error-prone. Every such body should be braced, with no change in behaviour.

The search routine builds a list from `SelectItemListBarcodeUnit` and then appends the result of `SelectItem` when the id list from `SelectItemList` is non-empty. `Fill` clears `listItems`, adds one `ListViewItem` per `Item`, and selects the first row if there is one. All three guarded statements hang off an `if` or `foreach` with no braces. That is legal, but if someone later adds a second line under the `ids.Count > 0` check or inside the loop, it silently falls outside the guard. The wider codebase also braces such bodies, probably.

I only wrap each existing body in braces. I don't change conditions, ordering or calls, so the empty-id case and the empty-list case behave exactly as now. Other files are getting the same treatment and need their own review. No new test is needed beyond confirming that searches still fill the list and select the first row.